When I drag a lane divider in the transport bar to shrink the lane above it, the new height is not reliably kept. The lane can jump back, and after a restart it comes back at its old height. Divider drags should stick, both during the session and after reopening the app.

Right now each LaneDivider hooks PointerReleased to call SaveLanes(), and the setter passed to d.Set is just upper.Set. So the height changes live while dragging but is only recorded on release. By then the layout fitter has probably already re-fitted the lanes from the stale saved heights and overridden the drag. The release event also may not reliably reach the divider, for example if the pointer is captured elsewhere. Saving on release is the wrong moment. I'll wrap the setter so every move does upper.Set(v) and then SaveLanes(upper.Lane), naming which lane was explicitly wanted. I'll also drop the PointerReleased hook, since it becomes redundant.

Saving on every move costs more writes. That is acceptable, but how SaveLanes persists with the lane argument still needs a look. A test should drag the first visible divider up 6 pixels and check that LoudnessLane shrinks by exactly 6. It should then start a fresh ProgramUi and confirm the height survives there, and finish by pressing "Reset lanes" to clean up.